When a room's FSM runs the MonsterSpawn action with prefabs to spawn, the action never finishes. The FSM stays stuck in the spawn state, so nothing can follow a spawn. After every prefab is spawned, the action should finish like any other action, and the test room should show the FSM moving on.

Today MonsterSpawn.OnEnter calls Finish only when gameObjects is empty. Its own comment says that otherwise it never finishes. The test room fixture builds a "room" FSM with a single "spawn" state and no transitions, so it could never catch the missing completion. The fix is to call Finish at the end of OnEnter, once the spawn loop has sent every initEvent, and to update the comment. I considered leaving the action unfinished and having callers fire their own events, but that defeats the normal FINISHED flow. Spawning is synchronous here, so finishing at the end of OnEnter is correct.

The fixture in this file needs a FINISHED transition from "spawn" to a new, empty "spawned" state. The scene test should then assert that the GameScene's "room" FSM is in "spawned" after setup. This pins down that the spawn finishes, without changing the existing monster assertions.